When a popup has no matching scenario, the fallback slide shows the bare token "ErrorMissingScenario" instead of a readable message. Users should see the translated error text in the current language, so they understand that no wizard exists for the function.

Right now the fallback scenario builds a StandardPopup and assigns the literal string "ErrorMissingScenario" to TextLine1.Text. That string is a translation token, not a message, so the user sees the key itself. The library's Resources class maps this key to "No wizard is available for this function." Other scenarios probably resolve their tokens through GenerateTranslationBindingSource, the helper the base class seems to provide. I'd rather bind TextBlock.TextProperty through that helper than read Resources.ErrorMissingScenario once. A binding should follow culture changes while the popup is open, and a one-time lookup would leave stale text.

Binding needs System.Windows.Controls for TextBlock. The Title still stays as the raw "MissingScenario" token, and whether the title is translated elsewhere still needs a check. A test should open a popup with no matching scenario type and confirm that TextLine1 shows the resource text, and that the text changes when the culture switches.